In WPF builds, each provider's settings panel in the WinForms configuration screen is still built from reflected string and int properties, so providers that ship their own WPF view get a flat, generic form in place of it. In WPF builds, each panel should show the provider's own view bound to the same view model.

Right now the panel-building method creates a hidden Panel tagged with the view model. It then reflects over the public instance properties that have setters and are string or int, and it adds generated fields row by row. That is the only path, whatever the build. In WPF builds the providers already register a view under their view model's full type name. So the reflected form ignores the richer editor and exposes only what fits those two types.

Under WINDOWS_WPF I plan to host the resolved IView inside an ElementHost filling the panel, wrapped in a ScrollViewer with auto vertical scrolling so tall views stay usable. I'll return early and keep the reflection path in the #else branch, so non-WPF builds don't change. I'll resolve through Program.Container.ResolveNamed keyed by viewModel.GetType().FullName. A missing registration will then throw rather than fall back. I still need to check that every provider registers a view, and that the resolved view binds to this same view model instance and not a fresh one; the comment I'm adding assumes it does. A test should pin that the panel holds one ElementHost whose view edits the tagged view model.